The internal navigation list misbehaves in multiselect and mass actions. Vault entries count as duplicates of each other when selected, so they can't be toggled one by one. Filtering by record type, or selecting everything while a non-record entry is in the list, can crash. Mass move, soft delete and hard delete fail unless the view's current selection happens to be a record. The "delete all" button shows the wrong state after a mass action. Cancelling the hard-delete confirmation still triggers trash and counter refreshes. The tags list property is registered against the wrong owner. All of these should behave correctly.

Several small defects in this control share one cause: code assumes every item is an InternalNavigationRecordItem with a RecordUUID, or that the view model's SelectedItem is one. In multiselect, items are matched by comparing RecordUUID to newItemRecordUUID. The existing comment admits that vault items have a null UUID, so any vault item matches any other. Toggling a second vault either does nothing or removes the wrong entry. I'll match by reference first, and fall back to the UUID comparison only when newItemRecordUUID is non-null. Both the Contains check and the Remove path use that same predicate.

The type filter casts each item with as InternalNavigationRecordItem and reads RecordType.InnerType. That throws as soon as a non-record item is in the source. Under a specific record type filter, a non-record item never belongs in the result, so the RemoveAll predicate should drop anything that isn't a record item before comparing localized type names. The select-all check casts ItemsSource to ObservableCollection<InternalNavigationVRItem> and reads Count, which fails when the source is a different collection type. Reading Count through ICollection with a null-conditional is enough. If ItemsSource isn't a collection at all, the comparison is simply false and IsAllItemsSelected becomes false.

The mass operations go through DataContext.SelectedItem cast to a record item: HardDeleteMass on TrashViewModel, and SoftDeleteMassRecords and MassMoveTo on the vault, tags and all-vaults view models. The comment on the hard-delete path already says it throws into the outer catch when the selected item isn't a record. What the call actually needs is any record's ViewModel to dispatch the batch. The first InternalNavigationRecordItem in MultiselectedList is the natural source, because those are the records being acted on. It also collapses the three near-identical DataContext branches into one call. For move I'll keep the DataContext type guard so the call stays limited to the three view models it already runs for. First() would throw with no record items, but it only runs when recordTypes has entries. Those are probably built from the selected records, which I should confirm.

After soft delete and move, DeleteAllButton is set to Count() == 0, which enables the button exactly when the list is empty. It should be != 0. The hard-delete flow has a related gap. HardDeleteMass returns early when the confirmation dialog is cancelled, but the caller doesn't know that and still sends UpdateCounters and UpdateTrash. I'll record the dialog outcome in an instance field that HardDeleteMass sets on both branches. The caller returns early when it is false. A return value would be cleaner, but HardDeleteMass is also the handler-shaped method taking e, and other callers may depend on its signature. A field keeps the change local.

Two housekeeping fixes follow. InternalNavigationTagsListProperty is registered with TagsDropOutControl as owner, apparently carried over from another control. It must name InternalNavigationView, or binding and metadata lookups target the wrong type. In the ItemsSource change callback, I'll store the collection-changed and item-property-changed handlers on the control instance. Detach then removes exactly the delegates attach added, so the bookkeeping stays tied to the control that owns the subscriptions.

Tests should pin down the following. Ctrl-selecting two different vault items keeps both, and ctrl-clicking one removes only that one. Filtering by a record type with vault items present returns only matching records. Select-all sets IsAllItemsSelected with a non-ObservableCollection source. Mass move and delete work when the view's SelectedItem is a vault or null. DeleteAllButton is true when items remain. Cancelling hard-delete confirmation sends no trash or counter refresh.